When a BlackBerry 10 video or song is read into a stream, the completion handler and user state passed to Read are dropped. A caller waiting on the handler never hears that the copy finished or failed. Read should call the handler once the copy is done or has errored.

Today ReadFileAsyncTask takes only the stream and path. It copies the file on the calling thread inside WaitDone. It returns true on success, and also after a cancel. An exception is traced and gives false. The video and music Read overloads receive completed and userState, but their own doc comments admit these are not passed on. So the handler never runs. I'll give the task's constructor the handler and user state and hand them to the AsyncTask base. Then WaitDone fires FireCompleted with the exception on failure and FireCompleted(true) on success, which keeps the existing return values. Using the base-class plumbing seems better than having each Read caller invoke the handler, because the task is the only place that knows when the copy actually ends.

Both Read overloads and their comments need to pass the arguments through. The class comment should say the handler is called. A cancelled read still reaches the success path, so the handler fires then too. A test should read a backup video with a handler that sets a flag. It should then assert that the flag is set once WaitDone returns, along with the copied bytes.